The loader that reads a user's warehouse permissions has a local variable inside its row loop with the same name as the variable the finished array is assigned to after the loop. This probably stops the project from building and makes the code misleading. The name clash should go, with behaviour unchanged.

For each row in dt.Rows, the loop builds an IUzytkownik_UprawnienieMagazynuERP through Uzytkownik_UprawnienieMagazynuGT.EncjaZRow, sets its Uzytkownik and adds it to l_uzytkownik_UprawnieniaMagazynu. After the loop, the list is turned into an array and assigned to uzytkownik_uprawnienieMagazynu. The loop variable has that same name. That outer name is probably an out parameter or a local in an enclosing scope, and C# rejects a nested local that reuses it. Even if it turns out to be a field, one name for both a single entry and the whole array is confusing. I still need to check which it is.

I will rename the loop variable to uprawnienieMagazynu. I am not renaming the outer one, because callers and the assignment after the loop depend on it. Nothing else in the loop changes. The other edits in this round are enum renames and a removed using. Those need a clean build to confirm there are no leftover references. A test should check that every loaded permission still has Uzytkownik set, and that the returned array matches the rows one for one.